Some invoice and tax screens still pull data on their own, and the repository has no way to serve two needs. The first is finding the tax rate an order's taxed line items already carry, so that a rate change knows which rate it is replacing. The second is placing chosen custom invoice items on an invoice in full, meaning their whole quantity and total price, the way the project invoice bills them. Reselecting an item must not create a duplicate row.

The repository can already rewrite tax on an order's lines through UpdateTaxRateOnProjectOrderItems, but nothing tells a caller which rate those lines carry now. Untaxed lines sit at zero, so I read only lines with TaxRate above zero. I take the first one ordered by ProjectOrderLineItemId so the answer is deterministic, and I project to a nullable decimal so "no taxed line" comes back as null instead of 0. I use AsNoTracking because this is a read and should not pollute the context. The method is async to match the surrounding methods, which await SaveChangesAsync. Whether mixed rates on one order matter is a judgement call. I assume lines share one rate, as the replacing update implies, and take the earliest.

For custom invoice items, the invoice link lives in CustomInvoiceItemInvoiceQuantities, keyed by ProjectPaymentId. I first load the item ids already on that invoice. I then add a row only for chosen items not in that list, with Quantity and Amount taken from the item's Quantity and TotalPrice, so the item is billed whole. Existing rows are left untouched, which avoids duplicates and does not overwrite a partial amount someone may have entered. This one is synchronous with SaveChanges, which probably fits the calling window better. Ids that match no item are silently skipped.

Tests should pin these cases. The rate lookup returns null when every line is zero, and returns the lowest-id positive rate otherwise. The assignment is idempotent when run twice, keeps a pre-existing row's amount, and ignores unknown ids. The callers in the invoice and tax screens still need a look to switch over.